Some traffic tests in GaltaRa.Tests.Traffic need the controller, whose WPF-typed fields only load on Windows .NET Framework. Under Mono these tests fail, so the suite is red there for platform reasons rather than real bugs. They should be skipped on Mono and still run on Windows.

Today PackInjectsItsAircraftInFlightOrParkedAsTheScheduleSays, LimiterRemovesParkedAirplanesAwayFromItsAirports and ServiceListsTheInjectedTrafficAndRemovesAnObject are plain xUnit [Fact] tests. Each one touches the controller, whose fields carry WPF types that Mono cannot load, so on Mono they blow up at type load. Three separate runtime checks with early returns inside the test bodies would hide the problem as a silent pass. What I want is a visible skip with a reason.

So I'll add a FactAttribute subclass, WpfFactAttribute, that sets Skip when Type.GetType("Mono.Runtime") is non-null, and swap [Fact] for [WpfFact] on those three tests. The skip is decided when the attribute is built, before the test body runs, so the failing type load never happens. On Windows Skip stays unset and the tests run as they do now. The other tests in the file probably keep [Fact], but any that reach the controller still need a look. To check, run the suite under Mono and confirm these three report as skipped.